In the thumbs-up dialog, the flag that makes the first loop always play the sound is named `oneSounds`. That name does not say what it does, so a reader has to work it out from the callback. It should be renamed to say "this is the first loop", with no change in behaviour.

The dialog clears the skeleton tracks, loops the Thumbsub animation, and builds a DOTween sequence. The sequence has a callback inserted at 1 second. The comment says the first loop always plays SfxThumbsUp1 and later loops play it with a 50% chance. The code does this by checking `UnityEngine.Random.Range(0, 2) == 0` or a captured local set to true and then cleared once the sound plays. That local is called `oneSounds`, which reads like a count or a setting, not a first-pass marker. I'm renaming it to `firstLoop` so the condition matches the comment.

The change is a rename only. I'm keeping the same closure-captured local rather than turning it into a field, so each time the dialog is shown it still gets a fresh true value. The random check, the sound type and the 1-second offset all stay as they are. I'm doing the same kind of clarifying rename in the language dialog's fields and locals at the same time. No test is needed beyond confirming it compiles and that the first loop still always plays the sound.